The autocomplete code that trims a matched result to a word-boundary window passes `StringUtils.Direction.Left` and `StringUtils.Direction.Right` to `GetSubstringWithWholeWords`. These names describe screen position, but what the argument really means is which way the extraction grows through the string. That is misleading and reads wrongly for right-to-left text. The call sites in the education mobile control, and the matching code in the other table controls, should use the direction names `Backward` and `Forward`, with the displayed text left the same.

In the education mobile control, `GetSubstringWithWholeWords` is called in three display modes. When the display text starts at the match, it takes a window from `indexOfSearchText` to `indexOfSearchText + columnLength` and passes `Direction.Right`. In the middle-of-match mode there are two edge cases. If the match sits near the end of `resultItem`, the window is the last `columnLength` characters with `Direction.Left`. If the match is within `middleLen` of the start, it is `0` to `columnLength` with `Direction.Right`. Otherwise it is centred. In the mode that shows the text before the match, a match beyond `columnLength` uses `indexOfSearchText - columnLength` to `indexOfSearchText` with `Direction.Left`.

In every case "Left" really means extending toward the start of the string and "Right" means extending toward its end. I am renaming these values to `Backward` and `Forward` to say that. I am not adding aliases, because keeping the old names would let the misleading vocabulary survive. The rename has to be applied the same way in the Departments, Group_By_Departments_Table, Education and EmploymentHistory controls, or the build probably breaks. I still need to search the project for other uses of the enum, and check that `Both` is kept as it is.

Only the enum member names change. The offsets, the conditions and the centred `Both` branch stay as they are, so behaviour should be identical. A test should pin down each mode with a long string: match at the start, near the end, in the middle, and before the match past `columnLength`. It should assert that the extracted text is the same as before the rename.